The hero info panel script is hard to read and maintain. A class field holding the current level-up step mode is called `n`, and several methods declare their own local `n` counters that hide it. Boolean parameters and lambda arguments are called `b` or `isTrue`, and a loop reads a buff id into `x`. Readers cannot tell at a glance which `n` a line refers to or what a flag means. I want these names to describe their roles, matching the similar hero info scripts, while the panel's behaviour stays exactly as it is today.

The class keeps an int field `n`, starting at 1. The level-step handler increments it when not updating, wraps it back to 1 once it goes above 3, maps it to `AddLv` through a switch, and shows "MAX" at 3. Later the display code tests `n == 1 || n == 0` and `n == 2` to toggle the `lvBG` backgrounds. So the field is really a level-step mode, and I'll call it `lvNumMode`. The `UIHeroInfo` script is getting the same field name, so the two scripts stay consistent.

The real hazard is shadowing. The two equipment-refresh blocks declare `int n = 0` as an index into `equip_grade`. `UpdateLvUpInfo` declares `int n` in two branches to index `AbilityItem`, `AbilityLv` and `AbilityInfo`, and `UpdateHeroState` uses `n` as a for-loop counter. C# allows a local to hide the field, and inside those blocks every `n` binds to the local. That is correct today, but it is easy to misread, and it is easy to break if someone later means the field. Renaming the field alone would remove the clash. I also want each local to say what it counts: `equipIndex` for the equipment slots, `index` for the ability rows, and `k` for the buff loop. The outer loops there already use `i` and `j`, so `k` continues that pattern.

In the buff loop, `x` holds the third `|`-separated field of each `Info` entry. It is compared against codes such as "128", "ne8" and "ne12" to filter by faction or profession, so `id` reads better. For the parameters, `SetState` turns the hero-info view on when the flag is true and the other-info view on when it is false, so `showHeroInfo` fits. `UpdateLvUpInfo` takes the flag that chooses between coloured owned-level rows and plain rows, which is probably ownership, hence `isOwned`. For `UpdateHeroState` I'm going with `hasFightingHero`, because the true branch walks `Data.place_hero` and `CombatManager.Ins.row_place`. I should check the callers to confirm that reading. The toggle lambda's unused argument becomes `selected`.

I'm renaming rather than restructuring. The ability-row code is plainly duplicated across branches and could be extracted, but that would change control flow, and this task is about readability with zero behaviour change. Pure renames keep review trivial. Extraction can come separately.

The edge cases are all about name resolution. The new locals must not collide with anything already declared in the enclosing method scopes. C# rejects conflicting declarations in nested scopes, so a clean compile catches that. The risky spots are the blocks where the old local shadowed the field. I have to make sure every `n` in the level-step and display code becomes `lvNumMode`, and every `n` inside the shadowing blocks becomes the local's new name, with none crossing over. A missed field reference after the rename simply fails to compile, which is reassuring. Inspector serialization is unaffected because the field is private and not serialized.

There are no automated tests for this UI, as far as I know, so verification is a compile plus a manual pass. The level-step button should still cycle +1, the middle step, and MAX, then back to +1. The `lvBG` backgrounds should appear only in mode 2 and 3 states as before. Equipment slots should still show or hide per `equipID`. Ability rows should keep their coloured and plain split. Buff rows in the state tab should still filter by faction and profession codes.